Singleton access across the gameplay code is written inconsistently and verbosely. Many call sites spell out the generic base class, such as `PrefabSingletonBehaviour<SessionUI>.Instance`, `SingletonBehaviour<WalletManager>.Instance` or `SimpleSingletonBehaviour<SessionManager>.Instance`. Other lines in the same methods just write `PlayerManager.Instance` or `GolfGame.Instance`. This makes the code harder to read and ties every caller to the exact singleton base each class uses. Singletons should be reached through the class's own name everywhere, in the session manager and in the UI, hole, chat and settings code that touches them. Runtime behaviour must not change.

The session manager drives the whole betting and swing flow by talking to a few singletons. It reaches the UI as `PrefabSingletonBehaviour<SessionUI>.Instance` and checks for it with `SingletonBehaviour<SessionUI>.InstanceExists()`. It reaches the wallet as `SingletonBehaviour<WalletManager>.Instance` and the player manager as `SingletonBehaviour<PlayerManager>.Instance`. In the same methods, `OnUIAnteUpAndPlay` already uses `GolfGame.Instance` and `PlayerManager.Instance._Marker`, and the swing handler uses `PhotonRoundTimer.Instance`. So the file mixes two styles for the same thing, sometimes on adjacent lines.

In C#, a static member declared on a generic base is reachable through the derived type's name. `SessionUI.Instance` resolves to the same static property as the spelled-out base form, so behaviour should not change. The long form also leaks which base a class derives from into every caller. `DeserializeGameState` shows the cost: it checks existence through `SingletonBehaviour<SessionUI>` but reads the instance through `PrefabSingletonBehaviour<SessionUI>`. That works only if the two share state, which is probably the case because the prefab variant likely derives from the plain one. A reader still has to go and confirm that. Writing `SessionUI.InstanceExists()` and `SessionUI.Instance` removes the question.

I could add a local alias or a cached field for each singleton. That adds indirection and, with caching, a risk of stale references if the UI is recreated. The codebase already uses the derived-name style for `GolfGame`, `PlayerManager` and `PhotonRoundTimer`, so using it everywhere is the natural choice. It also means that if `SessionUI` later moves to a different singleton base, the call sites won't need touching.

I need to check one edge case before trusting the rewrite. If any of these classes declares its own static `Instance` or `InstanceExists` that hides the base one with `new`, the short form would bind to that member and change meaning. That needs a look for `SessionUI`, `WalletManager`, `PlayerManager`, `SessionManager` and `TweenTGManager`. The null-guard semantics should stay as they are. `DeserializeGameState` keeps its existence check before `UpdateUI`, while most other sites access `SessionUI.Instance` unguarded, as they do now. I am not changing that.

The same verbose pattern appears in other places. `HoleManager` and `PhotonChatManager` guard `SessionUI` the same mixed way. `SessionSettings.GetMaxBet` reaches both `WalletManager` and `SimpleSingletonBehaviour<SessionManager>`. The gameplay actions panel, ball input and ball UI go through `PrefabSingletonBehaviour<SessionUI>` or `SingletonBehaviour<TweenTGManager>`. Converting all of them together keeps the style consistent, and afterwards a search for the generic base names should find no leftover caller-side uses.

This is a pure refactor, so the main check is that the project still compiles. Every path should then act the same: ante-up, check, raise, call, all-in, fold, the swing and the resolve win message. A useful test confirms that `SessionUI.Instance` and the previous base-qualified access return the same object, and that `SessionUI.InstanceExists()` agrees with the old check before and after the UI is spawned. A quick play-through of a round with two players should show the same UI state transitions (OVERVIEW_WAIT, OVERVIEW_ANTEUP, BETTING_CALL, BETTING_CHECK, SWING, IDLE) as before.